In the enum-value removal mapping code, the local variable that holds a product's set of compliance regions is named as if it held product/region pairs. That name misleads readers. It should describe what the set actually contains, with no change in behaviour.

The registration method takes the per-value dictionary from EnumValueProfilesToRemove via GetOrAdd. It then gets or adds a HashSet<ComplianceRegion> for the productCode and adds the complianceRegion to it. The lookup method does the same traversal with TryGetValue and returns whether the set Contains the region. In both methods the variable productComplianceRegionPairs names that HashSet. The product is already the dictionary key, though, so the set holds only regions, not pairs. The name suggests a different data shape, and anyone editing this code could misread it.

I'm renaming the variable to complianceRegions in both methods so the name matches the element type. Both are locals, so nothing outside these methods needs to change. The comment about HashSet.Add ignoring duplicates still holds. Behaviour is identical, so no new test is needed. Any existing tests on registering and looking up a value/product/region triple should pass unchanged.